The usage report sent when the service stops counts no alert Slack messages or PagerDuty events, and it probably misses alert e-mails as well. Each alert e-mail, Slack message and PagerDuty event that actually gets sent should be counted, so the report shows real alerting activity.

Today the service starts by giving UseageWcf its service and subscribing to the SQL Server refresh events. On stop it calls UseageWcf.UploadUsage, removes all subscribers, disposes the index manager and stops the service. Nothing in this class counts alert deliveries. The sending happens in the shared AlertSender, which is being extended for Slack and PagerDuty. Rather than have the common library know about UseageWcf, AlertSender raises a static Sent event with "Email", "Slack" or "PagerDuty", and only after a successful post. The Slack handling gates the raise on PostAsync returning non-null, so a refused post is not counted. I subscribe once the service is wired up and unsubscribe on stop, because a static event would otherwise keep this instance alive and count twice after a restart.

The handler uses Interlocked.Increment on UseageWcf.SlacksSent, PagerDutiesSent and AlertsEmailsSent, since sends run asynchronously. Those fields probably need to exist as public static ints, and the upload should include them. Anything other than "Slack" or "PagerDuty" falls to e-mail. One ordering matters: UploadUsage runs before I unsubscribe, so late sends are dropped anyway. The test should set the receiver to refuse the second Slack post and then check that the usage report posted on stop counts only the sends that succeeded.